The static helper class that the query builder calls to assemble Lucene clauses is named ApectQueryHelpers, a misspelling of "Aspect". Anyone reading or calling the query helpers runs into the typo. It is easy to mistype the name when writing new queries, and it clashes with the Aspect naming used everywhere else (IAspectMap, AspectMapManager). The class should be spelled AspectQueryHelpers, and every caller should use that name. Query behaviour must not change.

The builder methods in this file call ApectQueryHelpers.addMatchAllQuery, addTermQuery<T> and addRangeTermQuery<T> to add clauses to qry with the chosen Occur value. The helper class itself is being renamed to AspectQueryHelpers, and its declaration moves with it. Once that happens, every reference here stops compiling until it uses the new name. Nothing about the logic changes. The match-all clause is still added as MUST so that queries made only of exclusions have a set to subtract from. The mapping from QueryClause to Occur (EXCLUDEEQUAL to MUST_NOT, SHOULDBEEQUAL to SHOULD) stays as it is, and the arguments passed through are untouched.

I could add a forwarding class under the old name, but that would leave the typo in place. The helper methods look like internal plumbing, though callers outside this file still need a check. A plain rename is cleaner. I also need to search the rest of the project for any remaining "ApectQueryHelpers" references, including comments and tests, because the compiler will only catch code references. No new test logic is needed. The existing query tests should build and pass unchanged, which confirms that term, range and match-all clauses behave the same under the new name.